The `DateSegment` class behind the calendar combo's masked editing is very hard to work with. Its members have names that say nothing: several unrelated methods are all called `a` or `b`, plus `c` and `gnk`. The layout rectangle is called `anw`. The flag that tracks highlight state is called `literal`, which is easy to confuse with `PortionType.Literal`.

Please give these members names that describe what they do, so the control's layout, selection and spin code can be read and changed safely. Behaviour must stay exactly the same.

Today `DateSegment` packs many unrelated jobs behind overloads of `a` and `b`, and the compiler tells them apart only by signature. `a()` reports whether the value is within the date bounds. `a(DateTime, DateIncrements, DateTime)` steps the date up to a max. `a(bool)` sets the highlight. `a(DateTime, bool)` produces the display text. `a(DateTime)` loads the int value. `a(char, DateTime)` checks a typed character. Separately, `b()` says whether the cursor may land on the segment, and `b(DateTime, DateIncrements, DateTime)` steps down to a min. `c()` returns the highlight flag, `gnk` writes the edited value back into a date, and `anw` is the public rectangle that `DrawString` fills in and `Draw` shifts left by its own width for right-to-left layout.

The worst of it is the `literal` field. It holds whether the segment is highlighted: `c()` returns it, and `a(bool)` sets it only when `b()` allows selection, clearing `isUpdated` whenever it changes. But in `a(DateTime, bool)` it sits inside a `switch` over `PortionType` that has a `Literal` case, and the Year branch tests `if (literal)`. That reads like a type check when it is really "is this the highlighted segment". That is exactly the kind of line someone will "fix" wrongly, so it becomes `highlighted`.

I'm doing a pure rename and keeping every signature and body as it is. The methods get the names `IsComplete`, `IsSelectable`, `Increment`, `Decrement`, `IsHighlighted`, `SetHighlighted`, `GetText`, `SetValue`, `ApplyValue` and `CheckTypedChar`, and the rectangle becomes `bounds`. I thought about turning the highlight pair into a property. But `SetHighlighted` silently does nothing for non-selectable segments, and a property setter that sometimes ignores assignment would hide that. Keeping two methods also keeps caller churn minimal. `bounds` stays a public field, not a property: the layout code assigns `seg.bounds.Y` directly, and on a `Rectangle` property that would modify a copy and not compile.

Callers need the same renames. The spin timer uses `Increment`/`Decrement`. The `Value` getter and the selected-segment setter use `ApplyValue`, `SetHighlighted`, `SetValue` and `IsSelectable`, and a comment there mentions `b()`, which must be reworded. The painting loop reads `bounds`, `GetText` and `IsHighlighted`. The layout loop reads `bounds.X` and `.Right` and assigns `.Y`. The partial-class `DrawString` calls `GetText` and has a doc comment naming `anw`. Callers of `IsComplete` and `CheckTypedChar`, probably in keyboard handling, still need a search. Since every `a`/`b`/`c` member on `DateSegment` is renamed, any missed caller fails to compile rather than silently binding to a different overload. The `bh.a("")` calls belong to another type and are left alone.

There are no behavioural edge cases, because no logic moves. The one thing to check is that each overload maps to the right new name, especially the two `b` methods and the four `DateTime`-taking `a` methods. A slip there would still compile if the argument types happened to fit.

Tests should pin the unchanged behaviour. `SetHighlighted(true)` on a segment whose `IsSelectable()` is false leaves `IsHighlighted()` false. Once a highlighted segment's `isUpdated` is set, `GetText` returns the mask. A highlighted Year segment shows the raw int value. `Increment` and `Decrement` respect the max and min dates. `DrawString` clamps the bounds width to the given width (never below zero) and keeps `bounds.Y`. `Draw` leaves `bounds.X` shifted left by the width.